In the header-record check, several rules report their error by passing a record-length constant, such as DUA_DBBF_MIN_LENGTH, DUA_DBAZ_LENGTH or DUA_DBEZ_MIN_LENGTH, where the error number belongs. Someone reading the code, or matching a reported code back to its rule, cannot tell which error number each failed rule gives, and nothing ties those constants to error meanings. Each failed rule in this record should name its own error number directly, keeping the same code it is meant to report. The sibling checkers need the same cleanup.

The header check walks the record field by field and calls DUA_ADD_ERROR(record, n) when a rule fails. Most calls pass a plain number: 20, 22, 24, 25, 26, 28, 31, 32, 33, 36, 37, 40, 49, 53, 55, 56. A handful pass a named constant whose name describes a record length instead. These are the invalid creation date (DUA_DBBF_MIN_LENGTH), the invalid creation time (DUA_DBAZ_LENGTH), a nonzero block flag under procedure 3 (DUA_DBME_LENGTH), a non-numeric block count (DUA_DBEU_LENGTH), a flag of 1 with a count of 0 (DUA_DBME_MIN_LENGTH_V3), the empty 20-byte name field (DUA_DBNA_MIN_LENGTH), an e-mail result of -1 (DUA_DBME_MIN_LENGTH), and the three marker rejections (DUA_DBEZ_MIN_LENGTH).

The surrounding numbers show which code each rule should give. The date block runs 20, 21, 22, 23, 24. The flag and count rules sit among 25, 26, 27, 28, with 46 and 47 as the flag-related pair next to 53 and 55. The name fields go 31, 32, 33, 34. The e-mail results give 35, 36, 37, and the marker gives 39 before 40. Each constant is probably used only because its value happens to equal that error number. That coupling is fragile and misleading. A reader sees a length where an error code belongs, and any later change to a length constant would quietly change the reported error.

I'll replace each of these arguments with its literal number: 21, 23, 46, 27, 47, 34, 35 and 39, the last for all three marker branches. Literals fit how the rest of the function already reports errors. A separate set of named error constants would also decouple them, but it would make this function inconsistent with its own other calls and with the other checkers, which report by number. Before swapping, I still need to confirm that each constant's value equals the number I put in. If one of them differs, the reported code changes, and that should be a deliberate correction rather than a side effect.

The other uses of these constants are not error codes and stay as they are. DUA_DBKS_S_MIN_LENGTH is subtracted from a byte to get a digit. DUA_DBME_MIN_LENGTH is an offset into the header when reading headerDate. DUA_DBNA_MIN_LENGTH is a field width for the emptiness check and the position step. DUA_DBUV_MIN_LENGTH_V2A is compared with a byte in the 32 check. They are just as odd to read, but changing them means changing parsing positions and byte comparisons, which is a separate job. This change should leave all control flow and position arithmetic exactly as it is.

The same substitution is needed in the sibling checkers, where EEL_ADD_ERROR, pfd_svchk_add_error and DUA_ADD_ERROR calls also pass length constants as error numbers. The date helper also uses odd named constants for the digit base and the February day limit. Each of those sites needs the same check that the value is unchanged.

A test should pin the code emitted by each touched rule:
- a non-numeric-free but invalid creation date gives 21;
- a bad time gives 23;
- procedure 3 with flag 1 gives 46, while procedure 55 still gives 53;
- a non-digit block count gives 27;
- flag 1 with count 0 gives 47;
- a blank 20-byte field after the 30-byte one gives 34;
- an e-mail result of -1 gives 35.

For the marker, the test should show 39 in three cases: an unknown letter, N with a processing date of 20110601 or later, and J for procedures 55 or 59 on or after that date. An N before 20110601 should give no error. The test should also cover a short record that uses the CopySegment tail, since that path feeds both the e-mail and marker rules.